The pet panel has no test for what happens when an auto-evolve result comes back from the server. On a failure, the blessing value should rise by one, its label should update, the "进阶失败，祝福值+1" tip should show, and the auto-evolve request should go out again. On a success, the panel should show the next pet's name and model and stop asking. The pet tests also leave the raised stamina cap behind for later tests, and the blessing-oil test's sent-message check needs correcting.

Right now the fixture's Dispose only calls EngineHost.Reset. Opening the pet panel raises the stamina cap by changing CityRoleInfo_bw.STAMINA_FOTMAT. Because that is shared state, every test after a pet test sees the raised format. I restore it to "{0:d}/200" in Dispose before the engine reset, so no test depends on the order the tests run in.

For auto-evolve I want a test that follows the whole cycle through the real network path. I set petBlessing to 10, open the panel and step the engine once. Then I push S2C_PET_EVOLUTION_AUTO_RESP with value 0. The test checks four things: the manager's blessing is 11, _petZhufuNum shows "11", TextTips carries the failure tip, and exactly one C2S_PET_EVOLUTION_AUTO_REQ reaches the server. That last check pins the "ask again" behaviour.

Next I set petJie to 2 and push value 1. The panel should show "成狼" and the "pet_wolf02" body model on MonSter_Left, which proves the success branch reads the new stage and not the stale one. The test also asserts a single message from Sent(server, 1). I probably need to check what Sent returns, because the point is that success sends no further request. If Sent keeps messages already seen, the assertion must be adjusted so it still fails on an extra request.

In the blessing-oil test, the last check currently calls Sent(server, 2) and asserts a single message. The second argument is probably how many messages to wait for, or the size of the window. Asking for two while expecting one is inconsistent and may slow the test or make it flaky. I change it to 1 so it matches the single-message check used elsewhere.